The headless host can wait, tap, type into input fields and print screens, but it has no step for swiping. Any scene that responds to a drag, such as pulling a list down, cannot be driven from the command line today. I want a step that swipes down on a named active object, listed in the usage text and the class documentation, so these flows can be scripted like the others.

Right now the step loop in Main splits each argument into a command and an argument and switches on it: "tap" calls StandInPlayer.Tap on FindActive(argument), "type" splits at the equals sign, and "wait" and "screen" cover the rest. There is no drag input at all, so a downward drag can only be tested by hand. The cleanest fix is another case in the same switch that looks up the object the same way tap does and hands it to a swipe on StandInPlayer, with a fixed downward offset. Keeping the step form as swipe:OBJECT_NAME matches tap and avoids new parsing. I am holding off on a direction or distance in the argument until someone needs it. The distance becomes a named constant next to CAMERA_Z rather than a bare number.

The sign matters: I pass a negative y of 200 pixels and assume screen y grows upward, which I should check against how StandInPlayer turns offsets into pointer events. The swipe method itself still has to be written in StandInPlayer, probably sending press, drag and release events through the same path Tap uses. Both the usage string and the summary comment need the new step. A test should run swipe on an object with a drag handler and check that the handler sees a downward delta. It should also check that a missing object fails the same way tap does.